Lyrics always appear during a song whenever the chart has phrases, and the player has no way to turn them off. The Enable Lyrics setting should control whether lyrics show at all. The Lyrics Background setting should control whether a backdrop appears behind the lyric text, because some players find the text hard to read without one.

Right now, after collecting the phrases, LyricDisplay sets `enabled = phraseTexts.Count > 0`. So the component runs whenever the chart has any lyric phrases, and no user preference is consulted. I'm adding a check of GlobalVariables.Instance.EnableLyrics to that same condition. That way a disabled setting turns the component off the same way an empty chart does, and I don't need a second code path inside the update loop.

For the backdrop, I'm adding an optional Image field, lyricBackground. I tie its visibility to the final enabled value combined with EnableLyricsBackground, so the background can never show while the lyrics are hidden. The field is null-checked because scenes that don't assign a background should keep working.

Tests should cover these cases:
- no phrases, so lyrics are off and the background is off
- phrases with lyrics disabled, so both are off
- lyrics on with the background setting off, so only the text shows

Whether both settings exist in GlobalVariables and in a settings menu still needs a look.